Saving and uploading treatment logs is broken in several places. When the default root folder is used, the treatments file path points at the folder itself instead of a per-patient text file. The FTP address for remote transfers has no scheme, and the async test upload targets a directory rather than a file and asks for the server's reply before the upload has finished. Duplicating the treatments file into the patient folder builds a destination path but never copies anything. All four should work, so that each patient's log is saved locally, copied to their folder, and uploaded.

In the else branch, TreatmentsFile_PathName is set to RootFolderName alone, so any later read, write or copy aims at a directory. I need a real file there, named the way patient files are: RootFolderName plus PatientString plus PatientNum padded to three digits with "D3", plus ".txt". I should check that RootFolderName ends with a separator and that PatientString and PatientNum are already set at this point, because the path is built here. The Directory.CreateDirectory call on RootFolderName still makes sense and stays as it is.

The FTP strings also need fixing. FtpPath has no "ftp://" scheme, so requests built from it probably fail to parse or go to the wrong place. I'll add the scheme and leave the host and folder as they are. In UploadFTP_async, an upload request needs a file name in its URI, so I'll point it at test.txt. GetResponse is currently called inside the using block for the request stream, but the upload only completes once that stream is closed. I'll move the response block after the stream is disposed; that is the usual FtpWebRequest pattern.

DuplicateTreatmentsFile builds filecompletepath as PatientFolderPathName plus "TreatmentLogs.txt" and then does nothing with it. I'll add File.Copy with overwrite set to true, so repeated calls replace the previous copy instead of throwing. If the source file is missing, the copy throws; that still needs a look at how callers order saving and duplicating. A test should check that the computed file name ends in a three-digit padded number with .txt, and that after duplicating, TreatmentLogs.txt exists in the patient folder with the same contents as the source.